The start test builds its own Timer to wait for the main form, act on it, record any failure and rethrow it afterwards. It also works out the exe folder itself. New tests, such as the sound tests that drive the options dialog, need the same wait-then-act pattern and the same folder. Copying that plumbing into each test is error-prone. The start test should use the shared test helpers so every form-driving test behaves the same way.

Today StartShowsFolderAndStartStopsOnOneOfItsPhotos starts a 200 ms Timer before calling MyApplication.Main. On each tick it looks for an open frmMain whose Text is non-empty, because Load sets the title last. When it finds one it stops the timer, reads the title and photo count, clicks btnStart, reads the shown name and picked file, and closes the form. Any exception is stored in a local failure, Application.Exit is called, and the exception is thrown after ClosingMessageBoxes returns. The settings path is built from GetType(frmMain).Assembly.Location.

The helpers module now has ExeFolder and OnForm(Of T). OnForm waits for a visible form of type T with a non-empty title and runs the action on it. It captures any exception and closes the form if the action left it open. After open returns, it rethrows through ExceptionDispatchInfo, so the original stack trace survives, which the bare Throw failure here did not keep. So I point settingsPath at ExeFolder and drop the local failure variable. The handwritten timer becomes OnForm(Of frmMain), which launches Main and runs the same body, all wrapped in ClosingMessageBoxes so boxes are still collected. One behaviour differs: on failure OnForm closes the form rather than calling Application.Exit. Closing the main form should probably end the message loop the same way, but that is worth checking.

The assertions stay unchanged: no message boxes, the title "ObleZa  v1.0.0", three photos, and the picked photo matching the shown name. The test still restores the shipped settings bytes afterwards.